The ECAD "long" and "big" pull/push alert identifiers in the analytics contracts currently carry the MCAD event names. As a result, ECAD alerts are reported as MCAD events and cannot be told apart in analytics. Each ECAD alert should report under its own ECAD name.

The analytics contract class defines string constants for the CoDesigner alert events. The four ECAD ones (ECADPullDownloadLong, ECADPushUploadLong, ECADPullDownloadBig, ECADPushUploadBig) hold exactly the same values as their MCAD counterparts, such as "CoDesigner.MCAD.Alert.Push.Upload.Long". Their names already say ECAD, so the values look copy-pasted and never updated. Any alert raised through an ECAD constant lands in the MCAD bucket, and the two sides merge in reporting.

The fix is to change the segment in those four values from MCAD to ECAD and keep the rest of each string intact. I leave the constant names and the MCAD values as they are, because callers probably already reference those names. These are const fields, so their values are compiled into callers. Any consumer in another assembly needs a rebuild to pick up the new strings. Existing dashboards or queries that counted ECAD alerts under the MCAD names will still need a look. A simple test should check that all the event constants in the class are distinct and that each ECAD constant contains the ECAD segment.